The CSV writer quotes fields that contain a comma or a double quote, but the reader does not read them back correctly. A field like "box, small" comes back as two fields, and doubled quotes are not collapsed. Whatever the writer produces should read back as the same row.

Right now the reader walks the pieces in fieldString, which are probably the line split on commas. It trims every double quote and apostrophe from the ends of each piece. A quoted field with a comma in it therefore arrives in fragments. Trimming each fragment on its own cannot rejoin it, and an inner "" pair is left doubled. A character-by-character parser would be the thorough fix. But the split loop is already there, so I will repair within it.

When a piece starts with a quote and holds an odd number of quotes (Split('"') gives an even count), I append the next piece with its comma put back. I keep doing this until the quotes pair up. The i + 1 < fieldString.Length bound stops an unterminated field at the end of the line from running past the array. If the joined field both starts and ends with a quote, I drop only those outer quotes and turn each "" into ". A lone quote character does not count as a quoted field. Unquoted fields keep the old Trim behaviour. isQuotedField is assigned here, and I still need to check where it is declared and whether anything else reads it.

The test should write a row with a plain value, a value containing a comma, a value with embedded quotes, and a value mixing commas and quotes. It should assert the exact written line, then assert that ReadRow returns the original list.